The table-definition factory methods across the FenteLor data classes all build a TableDefinition, store it in a local variable, and then return that variable on the next line. I want them to return the new definition directly. This makes the many similar methods shorter and gives them one consistent style.

In this method the index array is built, and then a TableDefinition for "rcmdetailvalstatus" is put into the local _rcmdetailvalstatusTableDef. That local is used only for the return on the next line. The same pattern shows up in many sibling classes, under names like t, tbl, tableDef and table. Apart from the constructor arguments, the only differences between them are the variable's name, whether it is declared with var or TableDefinition, and the blank lines around it. The variable does nothing, so I am returning the constructor call directly.

This is a pure refactor. The constructor arguments stay exactly as they are: the table name, _columns, _indexes, DbSpace.application, the type, and the "dranerel" schema. The comment above the call stays too. Since nothing else reads the local, removing it cannot change behaviour. I'm making the same edit in the other definition methods so they all match. Existing tests that check the returned definition's name, space and indexes should pass without any change.